The job tests are noisy to write and read. Every fake server table needs a long `new List<Dictionary<string, string>> { ... }` around its rows. The small helper that turns column/value pairs into a row is private to the job tests, while the sandbox's per-address record builder repeats the same pairing loop.

I want setting up a table's rows to take little more than the rows themselves. The pairs-to-row helper should be reachable from the sandbox by name (`Sandbox.Row`) for any test file. The tests' behaviour and what the fake server serves must stay exactly the same.

Today `JobTests` has a private static `Row` that walks a `params string[]` two at a time, pairing each even-index entry as a column name with the next entry as its value, and returns a new dictionary. `Sandbox.Record` runs the same two-step loop, but onto a dictionary that already holds every column of the local table set to "". It gets those columns from `pragma_table_info`. `Sandbox.Tables` maps a table name to a `List<Dictionary<string, string>>`, so each assignment in the tests spells out that full generic type before the braces.

That type name, not the data, is most of the width of every setup line. The duplicate pairing loop means a second test class that wants plain rows would have to copy `Row` yet again.

I'll move `Row` onto `Sandbox` as a public static member with a doc comment. `Record` will then build its pairs through `Row` and copy each entry over the defaulted columns. The result is the same: given columns take their given values, and the rest stay "". Duplicate names in the pairs still end with the last value winning, since `Row` keeps the last one and `Record` only sees that. Nulls still pass through, which matters because the quadator test gives `additionfields` a null on purpose. An odd-length argument list still fails on the out-of-range index as before. `Row` only throws that earlier now, before anything is copied.

For the verbosity I'll change the `Tables` value type to `Dictionary<string, string>[]`, so tests can write `new[] { ... }` and let the element type be inferred. I considered keeping lists and typing the field as `IList<...>` or `IEnumerable<...>`, which would also accept `new[]`. But I need to check how `Sandbox` hands `Tables` to the fake server. Probably it only enumerates or serializes the rows, and an array serializes the same as a list. If anything calls `Add` on these collections, an array would break it, so that use needs a look before I commit. A concrete array type also keeps indexing and `Length` straightforward for whatever reads it.

One case needs care. `new[]` cannot infer a type from an empty initializer, so the thumbnail test's empty `xssjk_czdy_qita` table becomes `new Dictionary<string, string>[0]`. That is still an empty table, which the server should serve as zero rows, as it did with the empty list. The `Record` calls already return `Dictionary<string, string>`, so `new[]` infers the right element type there. Every former call to the private `Row` becomes `Sandbox.Row`, and the private copy goes away. Any other test file that assigns into `Tables` with a list would no longer compile, so I'll search the project for such assignments and update them the same way.

No new test is needed for a refactor like this. The existing tests are what pin it down. The quadator test covers `Record` defaults mixed with given values, including null. The czdy tests cover plain rows with unlisted columns, rows with image paths, an empty table, and a missing image. All of them should pass unchanged in their assertions, which shows the fake server sees the same data. If anything, it would be worth checking that the null `additionfields` still arrives as null and not "", since that path now goes through `Row`.